The ErrorOnlyTrace and WithBreakOnError preset parameter objects don't do what their names say. Error-only tracing doesn't restrict tracing to errors, and break-on-error doesn't break on errors. Callers relying on these presets get the wrong behavior. They should enable the behavior their names promise.

Right now ErrorOnlyTrace sets TraceErrorsOnly to false, and WithBreakOnError sets BreakOnError to false. NoTrace correctly sets Trace to false, because turning something off is its whole point. The two other presets look like they were copied from NoTrace and the value never got flipped. So a caller who picks ErrorOnlyTrace probably gets the same behavior as the default parameters, which defeats the reason for having the preset. I'm setting both flags to true, so each preset turns on the single behavior its name describes. I considered renaming the presets, but that would leave them pointless and would break callers who already ask for this behavior by name.

Any callers that currently depend on the accidental false values may change behavior. Those usages still need a look. These presets are static shared instances, and the comment warns about this for Default. Anyone mutating them would affect every caller. A test should assert that ErrorOnlyTrace.TraceErrorsOnly and WithBreakOnError.BreakOnError are both true, and that NoTrace.Trace stays false.